The sales registration form (frm売上登録) no longer builds, and it will not open in the designer, because its buttons are set to a CButton shape value, `eShape.Rectangle1`, that the shared CButtonLib control no longer accepts. Other forms in the project are in the same state with their old shape and fill names. The product buttons, the department buttons with their up/down paging, and the tender and subtotal buttons should build again and draw with the plain rectangular shape the library now offers, with no other change to layout or behaviour. Cashiers rely on this screen, so it has to compile.

In frm売上登録's InitializeComponent, every CButton sets its Shape to `CButtonLib.CButton.eShape.Rectangle1`. That applies to Btn_商品01 and Btn_商品02, the eight department buttons Btn_部門01 to Btn_部門08, the paging buttons Btn_部門UP and Btn_部門DN, and CBtn_T_100, CBtn_T_50 and CBtn_小計. Each of these buttons also sets Location, Margin, Name, SideImage, SideImageSize and Size. Only the Shape assignment involves an enum value the library no longer recognises.

The cause is in CButtonLib, not in this form. The enum names have been consolidated. Elsewhere, buttons that used `eShape.Rounded` or `eShape.Radius` are being moved to `eShape.Rectangle`. Fill types `eFillType.Gradient` and `eFillType.Gradation` are being moved to `eFillType.GradientLinear`. `Rectangle1` is probably one of the retired names, so it now produces a compile error. That error also stops the designer from loading the form. In this file the fix is to point all fifteen buttons at `eShape.Rectangle`.

A different route would be to put `Rectangle1` (and the other old names) back into the enum as aliases, so no form needs to change. I don't want that. Aliases would leave two names for the same shape, and later designer round-trips could write either one. They would also undo the point of the library cleanup. The other forms are already being pointed at the single `Rectangle` value. Doing the same here keeps every designer file on one vocabulary. I edit the designer file by hand because the designer cannot open it while the file fails to compile. The change is mechanical and matches what the designer would produce for this value.

Edge cases are mostly visual. I don't yet know whether the old `Rectangle1` drew exactly the same outline as `Rectangle`. If it had different corner handling, the buttons may look slightly different. That is acceptable as long as size and position stay the same. I still need to check how Rectangle treats the Corners settings in the library. I am not touching Size, Location or any other property in this form, so the grid layout of the department and product rows stays as it is. Event wiring stays as it is too.

Other places need the same treatment. Any remaining `eShape.Rectangle1`, `Rounded` or `Radius` reference, and any `eFillType.Gradient` or `Gradation`, elsewhere in the project will break the build the same way. I need to search the whole solution for the old member names, not just this form. I also need to check code-behind and runtime code, where a Shape or FillType might be set programmatically rather than in InitializeComponent.

For verification, the main requirement is that the project compiles with no reference left to the retired enum members. Next, frm売上登録 should open in the designer without errors. A quick runtime check should confirm that the product, department, paging, 100/50 tender and subtotal buttons render as rectangles in their existing positions and still respond to clicks. If there is a UI smoke test that builds the form, it should construct frm売上登録 and confirm that each of these buttons reports `eShape.Rectangle`. That would catch any later reintroduction of an old name.